Ads and the rate prompt stop working once the first frame after a scene sets up its Android bridge has passed. The Activity and class handles stored at setup are only valid for that frame, so later calls get dead references. The handles must stay valid for the life of each scene script, and nothing may leak once it is destroyed.

In SkaterCamera the init code reads UnityPlayer.currentActivity with GetStaticObjectField and looks up the UnityActive class with FindClass. It stores both results in obj_Activity and cls_OurAppNameActivityClass. Both calls return local JNI references, and those are released when control goes back to the VM, which here means at the end of the frame. Every later IsInstanceOf, GetMethodID or call then uses a stale pointer, so the ad and rate features quietly fail. The fix is to wrap each result in NewGlobalRef. Looking the references up again before every call would also work, but it spreads JNI lookups across every call site. A global reference has to be freed. So the OnDestroy that already handles music should call DeleteGlobalRef on both fields.

The same pattern appears in SkaterOver, SelectLev, IntroGame, LoadAysc, Over and StartGame, so they need the same treatment. Some of them need a new OnDestroy. In LoadAysc, Over and SelectLev, DisplayAd(false) runs first in OnDestroy, so the delete has to come after it. A test should run several frames past setup and check that the ad and rate calls still reach the Activity. It should also destroy the script and confirm no global reference is left alive.